When a password sign-in fails because the server cannot be reached, or for any reason other than a rejected password, the authentication dialog shows the deactivated-account texts. The user is misled about why sign-in failed. Such failures should show a sign-in error, and the user should be able to go back and try again.

In the login handler in AuthenticateViewModel, the HttpRequestException catch sets DialogState9Error to 1 before it checks the message. The generic Exception catch also sets it to 1. The switch on DialogState9Error treats 1 as the deactivated-account texts. So a connection failure and any other exception end up with the same wrong texts as a 401/403. The existing comment even admits that code 1 is set for any password failure. I will keep 1 for the 401/403 branch only and give the non-auth failures their own code, 5. The switch already falls back to the sign-in error texts for codes it does not otherwise handle. That means no new case is probably needed, but I should check the default branch. The comment also needs rewording.

For the test, I start the plugin against a local port that nothing listens on, enter valid credentials at state 2, and call NextPanel. I then assert state 9 with the title "Sign-in error". After AfterError, the dialog should return to state 1 so the user can retry.